Several technic steps insert extra pattern rows, but those rows are not recorded in the shared collection of inserted rows. One such step is the inserter-based copy from a reference row, another is the fair isle doubling. Later processing that relies on that collection misses them. Every row a step inserts should be tracked, so downstream handling treats them consistently.

In this file, two places call ik.InsertTo with EdgingType.Exact. One passes the needle data kinds minus the front and rear color indices. The other passes all kinds and then clears ReferenceRowSrc. After each call the inserter holds the new rows in ik.InsertedRowList, but nothing copies them into AllInsertedRows. Rows inserted here are therefore invisible to whatever later consults AllInsertedRows. The same gap appears where GetPatternState().InsertRows is called directly for fair isle doubling and for the non-knit last row.

The simplest fix is to union InsertedRowList into AllInsertedRows right after each InsertTo. I do it before the reference rows are reset, at each call site. Changing InsertTo itself would be cleaner in one sense, but the inserter probably doesn't know about this collection. UnionWith avoids duplicates if a row is already present. The fair isle and stepping code in the other files gets the matching Add and UnionWith calls. A test should check that every row produced by these inserts ends up in AllInsertedRows.